The inventory document form decides its status text, status colour and the lock/unlock caption of the close-inventory button by comparing the head's status with bare numbers: 101 for active, 108 for rejected and 109 for closed. The same numbers are repeated across the other document screens. This makes the code hard to read and easy to get wrong. These checks should refer to the shared, named document statuses from the domain layer. Behaviour must stay exactly as it is: the same captions, colours and button text for every status, including when no head is loaded yet.

In this form, a switch on `_inventoryHead.Id_status` has cases 101, 108 and 109. Each case sets `teStatus` text and the `btnCloseInventory` caption, and 101 and 108 also set the back colour: 101 gets the lock caption, and 108 and 109 get the unlock caption. In the localisation setup, `btnCloseInventory.Text` is chosen by `_inventoryHead?.Id_status == 109`. The numbers mean nothing unless you already know the status table. The same literals are spread across `ViewDocuments`, the document detail form and the rest of the inventory code, so a typo such as 106 for 108 would compile and quietly break things.

I want these comparisons to use the status constants in `WMS.Domain.Enumerators`, and I'll add that using directive to the file. The case labels need compile-time constants. So `ACTIVE_DOCUMENT`, `REJECTED_DOCUMENT` and `CLOSED_DOCUMENT` must be `const int` rather than `static readonly`, or the switch will not compile. They also need to keep the values 101, 108 and 109. I'll check their definitions before relying on them. Another option is to cast `Id_status` to a real enum type. I'm not doing that here because `Id_status` and `Status` are ints throughout, and `ProductStatus.Id` takes the value directly. Int constants fit in with no casts.

The null-conditional case in the localisation method needs care. During construction `_inventoryHead` is null, so the expression compares a null `int?` with a constant. That is still false, and the lock caption is still used. The sibling edits in `ViewDocuments`, the detail form and the confirm and close handlers have to go in together so the whole module agrees. The literal 112 for on-hold may stay for now unless a matching constant exists. A test should pin down the exact text, colour and button caption for statuses 101, 108 and 109. It should also confirm that a null head during construction still gives the lock caption.